The user edit page pre-fills the password field with the stored password, which should not be displayed. Editors should be able to leave the field blank to keep the current password. Also, after a new user is inserted, the page does not record the new user's id.

The method that builds the edit form's data source copies user.Password into decPassword. That means the stored value goes back to the browser. I want the field to start empty. The catch is GetAndCheckData: it reads decPassword.SelectedKeys[0] and rejects an empty password with dictionary item 1079. A blank field would then block every edit. So, right after reading the field, I fall back to targetUser.Password when the input is empty and a stored password exists. For a new user, targetUser.Password is probably empty, so the 1079 check still requires a password. I need to confirm that targetUser is never null on this path before relying on it.

In the insert path, SaveUser's result is returned directly, and generatedId is never set. I'll set generatedId from user.Id only when the save succeeds. Tests should cover three cases: editing with a blank password keeps the old one, a new user with no password is still rejected, and generatedId matches the inserted id.